Two names in the update client's check code are misspelled. The internal download helper class is spelled WebCilentDownload instead of WebClient, and the private method that starts the custom update check is spelled CheckCustomUpateInfo. These typos make the code harder to search, read and maintain, and they spread to every place that uses them. Both names should be spelled correctly everywhere, in the class declaration and at every call site. Behaviour must stay exactly the same.

BeginCheck stores the UpdateParameter and then calls CheckCustomUpateInfo and CheckCBSUpdateInfo. CheckCustomUpateInfo starts by downloading the patch config from updateParameter.UpdateConfigUriFile. Three private helpers, DownloadWhatsNew, DownloadUpdateConfig and DownloadFullUpdateConfig, each create a WebCilentDownload, hook OnDownloaderCompleted to its Completed event, and call DownloadFileAsync with a DownloadType tag. The only problem is spelling, so this is a pure rename. Nothing should change in what is downloaded, where it goes, or how completion is handled.

CheckCustomUpateInfo is private, so renaming it to CheckCustomUpdateInfo only means updating its declaration and the single call in BeginCheck. WebCilentDownload is internal and lives in another file. I rename the class declaration there to WebClientDownload, and that file is also being moved. Then I update the three constructions here. I could keep an alias or a thin subclass under the old name, but the class is internal, so nothing outside the assembly can depend on it. A clean rename is simpler and does not leave the typo behind.

I still need to search the whole project for any other use of WebCilentDownload or CheckCustomUpateInfo, including comments, reflection or string-based lookups. I also need to check the project file, in case the moved source file is listed there by path. The compiler will catch missed type references, but not string references. No new test is needed for the behaviour. The existing checks should still show that each download completes with the right DownloadType as its UserState. A clean build is the main proof that every reference was updated.